When I back out of the video player with the hardware back button and confirm the prompt, the app rotates to portrait but stays in full-screen mode. The toolbar back button exits full screen correctly. Both exits should behave the same. Separately, videos longer than an hour can be flagged as finished early, because the end check ignores hours. That breaks play/pause and restart.

In the OnBackButtonPressed handler, after the user confirms the alert, the code calls base.OnBackButtonPressed, asks the IOrientation dependency service for RotateToPortrait, and pops the popup. Full screen is never exited on this path. The existing comment says ExitFullscreen is only called from back_Clicked. Rather than add a second ExitFullscreen call next to the rotation, I'll call the page's existing exitfullscreen helper, which back_Clicked probably uses. That keeps both exits doing the same thing. I should confirm that exitfullscreen also rotates to portrait, so dropping the direct RotateToPortrait call doesn't lose the rotation.

The end-of-video check compares Position and Duration by Minutes and Seconds only, in two places: the play/pause handler's EndFilm branch and videoPlayer_UpdateStatus. For a video longer than an hour, a position of 0:05:30 matches a duration of 1:05:30 and wrongly sets EndFilm. I'll add a Position.Hours == Duration.Hours comparison to both conditions, keep the existing minutes and seconds checks, and update the comment. Comparing whole TimeSpans would be cleaner, but sub-second differences could then stop the end from ever matching, so I'll stay at the same granularity.

The UI test that presses back and answers "Sim" should now also expect "[fullscreen] off" along with "[orientation] portrait" when it lands on SoapOperaDetailsView.